The nested AI observer inside MapView names its captured owner `bof`, a name whose meaning is unclear. Every use of the parent view reads as noise. The outer instance should have a name that says what it is, so the hook code is easier to follow and maintain.

The `AiHooks` class takes its enclosing `MapView` through a primary-constructor parameter named `bof`. Every reach into the view goes through that name. This covers `_aiThread`, `_aiCancel`, `_aiMoves`, `_aiBattles`, `Session`, `Viewer`, `AiOfferRequested`, `AiBattleRequested`, `_mainThread`, `QueueEffect`, `ScrolledPlay` and others. It also covers the places where the view is handed on, `new AiBattle(state, bof)` and `GameAudio.Of(bof)`. I don't know what `bof` stands for, and it hides the fact that this is simply the owning view. I'm renaming it to `view`, which matches the type and is short enough for the dense sight-handling lambdas.

This is purely a rename. Behaviour must not change, including the `OnWorker` gate, the move and battle counters, and the cancel fallback to `ResolveOnce`. `MapView` is partial and the hook bodies are split across files, so the parameter has to be renamed in every part at once, or the build breaks. A clean compile plus the existing AI-turn tests should be enough. No new test is needed.